The hint routine in LevelManager keeps a list variable, randomcellstemp, whose name suggests it is a copy of randomCells. It is only a second reference to the same list, which misleads readers. The aim is to remove that confusion and keep the hint behaviour exactly as it is.

Right now the hint loop assigns randomCells to randomcellstemp. In C# that copies the reference, not the list. Each pass picks a random index from randomcellstemp, records the cell's wordIndex and charIndex in GameDataController, and calls RemoveAt on randomcellstemp. All of that already changes randomCells. The "temp" name suggests the original is kept intact, which is false. The same cleanup of needless locals is going on in other files too, such as the leaderboard id, the unused date formats and the TryParse flags.

I considered making a real copy with new List<Image>(randomCells). That would change behaviour if randomCells is read after the loop, and I haven't checked whether anything does. So I'll drop the alias and use randomCells directly. That is the same behaviour with honest naming. cellcount is still capped at Mathf.Min(randomCells.Count, OpenCellCount), so RemoveAt cannot empty the list before the loop ends. A test should check that the number of hint indexes added equals that minimum and that randomCells shrinks by that amount.